Two problems in the chart view. When the Y-axis range values are invalid, the "Invalid Number" message box appears over and over on repeated redraws, which stalls the user. Also, zooming fails when the zoom end picker is blank. An invalid range should be reported once per settings pass, and a blank end should mean "no upper limit".

Today the catch block around the Y-range parsing writes the exception to the console and calls MessageBox.Show("Invalid Number") every time it runs. That path probably runs on each redraw, so a single bad entry keeps producing modal popups. I'll add a member flag next to m_YRangeInvalid that gates the message so it shows only once. I'll clear the flag right after m_YAxisRangeMenu.GetValues picks up the user's range choice, so new input can report again. I prefer this to dropping the message, because the user still gets told once. Keying off m_YRangeInvalid instead is an option, but it's unclear whether that flag gets set in that catch, so a separate flag is clearer.

For zoom, dtZoomEnd uses CustomFormat " " to show an empty picker, but its Value still holds a real date. That date can fall before dtStart and fail the dtStart > dtEnd check. When the format is " ", I'll treat the end as DateTime.MaxValue. A test should confirm that one popup appears per settings pass, and that a blank end zooms open-ended.